The demo's owner is supposed to be recognised as owner and office admin on the billing and notices screens. The screens decide this from the role words in the shipped Arabic copy. Nothing checks that the demo user's role still matches those words. If the copy is reworded, the owner quietly loses owner and admin treatment and no test fails. I want a test that catches this drift.

Both places compare the user's role against words taken from the copy. `BillingModel.AccessOf` receives the `billing:roles.owner` and `billing:roles.admin` strings, and `LifecycleModel.IsOwnerWord` receives `notices:ownerWord`. The existing `BillingModelTests` feed the model values directly and never go through the real copy. A test with hard-coded Arabic would repeat the same blind spot, because it would keep passing after the JSON changed. So the test should load the copy the way the app does, with `V5Copy.Load`, and read the words through `copy.T`.

To find the copy, I look for `Strings/v5` beside the test binaries first. If `billing.ar.json` is not there, I walk up the parent directories to the repo's `002_TalraraApp/Strings/v5`, and the walk stops when the parent is null. It is a theory with two cases. The default `MockLifecycleClient` (empty flags) must come out as office admin and as owner. A "member" flag must come out as neither, so the check can't pass just by treating everyone as admin.